In the ParameterType formatting extension, the local variable that holds the display text has a vague placeholder name, `tmp`. It should have a name that says what it holds, so the method reads clearly. The output strings and behaviour must stay exactly the same.

ToFormated switches on the ParameterType value. For BaseParameter, MeasurmentParameter and WizardParameter it assigns a fixed display string, "DataBase parameter", "Measurment parameter" or "Wizard parameter", to a local. It then returns that local. The local starts as String.Empty, so any other enum value comes back empty. The only problem is the name: `tmp` hides that the variable is the human-readable text being built. Renaming it to `text` fixes that. I could rewrite the method with direct returns or a switch expression, but that would mix a structural change into a readability cleanup. A plain rename carries no risk.

The literals, including the existing spellings, and the empty-string fallback stay untouched, so callers see identical output. The variable is local, so nothing outside the method needs updating for this rename. A test would check each enum value's string and that an unlisted value still yields an empty string.